The call wrapper in the TAPI library has accumulated noise that makes it harder to read and review. Where caller, called, connected, redirecting and redirection party IDs and the charging info are read out of the unmanaged call-info buffer, every offset carries a redundant cast. The feature-mask checks and the IsActive property wrap an already-boolean comparison in a pointless "? true : false". I want this tidied so the pointer arithmetic and state tests read plainly, with exactly the same behaviour as today: the same strings pulled from the same offsets and the same true/false answers.

Right now the call-info refresh builds each string address as (IntPtr)((long)pLpTempCallInfo + (long)m_callInfo.dwXxxOffset) and hands it to Tapi32.GetString with the matching size and STRINGFORMAT_UNICODE. It does this for caller, called, connected, redirecting and redirection IDs, both number and name, and for the charging info. The feature checks compute ((m_callStatus.dwCallFeatures & feature) != 0) ? true : false, the same again against dwCallFeatures2, and IsActive masks m_state against a set of LineCallState flags and follows it with the same ternary.

Nothing here is broken. The problem is that the redundant parts hide what matters. The base pointer is already cast to long. Adding an offset that is probably a uint to a long promotes the offset to long implicitly, so the second (long) cast adds nothing. A comparison with != 0 is already a bool, so mapping true to true and false to false only adds tokens a reader has to check by eye. The one cast that does matter is the one on pLpTempCallInfo, which turns a pointer into a 64-bit integer before adding, and I keep that one.

Before dropping the offset casts I need to confirm what type the dwXxxOffset fields are declared with in the call-info structure. If they are uint or int, long + offset resolves to long addition and the result is the same. If any were ulong, the expression would become ambiguous and fail to compile, which I would notice at once. It would not misbehave silently. I keep the (int) casts on the sizes, because GetString takes an int length and the size fields are probably unsigned. Dropping those would be a real change and not just cleanup.

I considered going further, for example rewriting the arithmetic as IntPtr.Add or new IntPtr(ptr.ToInt64() + offset), the form used elsewhere in the library. That would touch every line's meaning more than needed and widen review for no gain, so I keep the existing shape and only strip the noise. The same goes for the ternaries. I just drop the "? true : false" and keep the parenthesised comparison, so the diff in logic is empty and easy to verify. The existing comments stay in place: the one about dwCallFeatures2 being the extended mask, and the ones about stale values surviving a refresh and charging info having no presence flag.

The same sort of tidying is going into other files of the library at the same time: a redundant (uint) on the line-open callback instance, a cast on dwCallsNumEntries, a double IntPtr cast when stepping call handles, and a misleading local name in the country-list loop. I handle each of those on its own terms. In this class nothing outside the touched expressions needs to change, and no public signature moves.

For tests, compile success is the first gate, mainly on the offset field types. Beyond that, the behaviour to pin down is unchanged output. Party-ID and charging strings should come from the correct offsets when their flags and sizes are set, and should be left alone otherwise. The two feature checks should return true exactly when the masked bit is present, and false for a feature bit not set in the mask. IsActive should be true for each listed state, DISCONNECTED included, and false for states outside that set, such as IDLE.